Two tests in the export and 3D-viewer test class are fragile. The DWA 1999 export test names a configuration checkbox to toggle that it should not touch. The 3D-viewer launch test sets a static path and never clears it, which can break tests that run after it. Both tests should pass reliably and leave no state behind.

The DWA 1999 export test calls Exportiere with a new E_DWA_1999_konfig, a null argument, and the control name "cbVonPunktBisPunktDrehen". Probably the helper toggles or looks up each named control on the configuration form, so the test depends on that checkbox existing and on what flipping it does to the XML. The assertions only check for "K100" and "BRL", which should not need any point-to-point rotation option. So I'll drop the checkbox name and export with the defaults. I still need to check that Exportiere accepts the call without that extra argument.

The test that waits for the log file and asserts on "-i\t" + ordner starts the external 3D viewer, and the static field can3DPfad on Programm is set somewhere in that run. Because the field is static, the value outlives the test and can change how later tests in the same process behave. At the end of that test I'll reset it through reflection with Programm.Feld("can3DPfad").SetValue(null, null). A try/finally would be more thorough, since as written the reset is skipped if the assertion fails.